The Lightroom catalog writer has no tests for building a catalog from a folder, for appending only new photos, or for refusing a schema mismatch. Those tests need a manifest built the same way the cloud catalog service builds it, but that method is private today.

In RalrivoCloudCatalogService, Manifest(root, catalogPath, preset, all, described, cancellationToken) lists every photo of the folder. It reads metadata only for the described ones, since an update needs it just for the photos it adds. The method is private static, so a test project can reach it only through the whole service, and the service needs a signed-in client and a paid plan. The catalog writer tests I am planning call LightroomCatalogManifestWriter.Create and Append directly and need a realistic manifest. Rebuilding that logic in a test helper would drift from what production really sends. So I will make Manifest internal and keep it static.

This probably needs the test assembly to be allowed to see internals. I need to check whether that grant already exists. Nothing about the method's behaviour changes. The tests should pin down several things: photo paths read back normalized, the catalog identity kept across an append, only new paths reported as added, and a refusal when tables, columns or indexes differ.